The loadout screen rates ships wrongly on turning and handling. Turn speed, turn acceleration and turn deceleration are computed from the ship's modifier values alone, and the movement preset is ignored. Each stat should be the ship's movement value scaled by its modifier, the same way move speed and deceleration already are.

In GetShipStatValue, moveSpeed and moveDeccel take the base from shipData.movement and multiply it by (1 + the matching modifier). turnSpeed, turnDeccel and turnAccel read the modifier twice instead. The base comes from shipData.modifier.turnSpeed, turnDecell or turnAccell, and then gets scaled by that same field. A ship with a zero modifier therefore rates zero on turning, whatever its movement preset says. The cause is a copy slip in the base term. The fix is to read movement.turnSpeed, movement.turnDecel and movement.turnAccel as the base and keep the modifier as the scale.

I won't touch the switch that builds the rows from these values. It probably divides speed by deceleration, and a zero turn deceleration would then need a look, though that isn't caused here. A test should build a ship type with known movement and modifier values and check each row against the preset scaled by the modifier. That covers speed over deceleration for moving and turning, plus handling from the decelerations and turn acceleration.